Several buttons built by the scene setup code show up with no visible label: the two language buttons on the main menu, the bold and italic buttons in the font settings, and the freeze and unfreeze camera buttons in the movement settings. Players can't tell what these buttons do without clicking them. Each should carry a short, readable caption. The language buttons should name their language in that language, "English" and "Ελληνικά", so a player can find their own language whichever one is active. Bold and italic should read "B" and "I", and the camera buttons "Freeze" and "Unfreeze".

Right now `Scenes` creates these buttons with `Btn(name, parent, action)` and nothing else, so they end up with no caption. Other buttons on the same menu, such as `loc.guest`, `loc.register` and `loc.exit`, are stored on the localisation object. That object probably fills in their text when `TranslateScene1` runs. The language, font-style and camera buttons are never stored that way, so nothing ever writes text onto them, and they render blank.

The lightest fix is to give each affected `Btn` call its caption as a fourth argument at the point of creation. No other file changes with this, so `Btn` probably already takes an optional text parameter. I still need to confirm its signature and check that the text lands on the button's child label. The other route would be to hang these buttons on `loc` and let the translation pass set their text. That is wrong for the language buttons: "English" and "Ελληνικά" must stay in their own languages whatever the current language is, or a player who can't read the active one can't switch back. For "B", "I", "Freeze" and "Unfreeze", fixed captions are acceptable for now. The camera captions stay in English until someone chooses to route them through localisation.

One edge case is that "Ελληνικά" needs Greek glyphs. I have to check that the font on these labels covers them, or the caption will render as boxes. A test should build both canvases and look up each named button, "EnglishButton", "GreekButton", "BoldButton", "ItalicButton", "FreezeCameraButton" and "UnfreezeCameraButton". It should assert that each label text matches exactly. It should also assert that clicking still calls the same action, for example that "GreekButton" calls `TranslateScene1(2)`. Finally, after a translation, the language button captions should be unchanged.